The symbol hover quote popup shows only on Market Watch's and Top List's grids. Users want it on Alarm Manager's, ProScanner's and Portfolio's grids too, for Portfolio both the orders and the aggregated trades rows. Each grid should stay under its own switch in the settings' symbol hover, so users get the same quick quote lookup across these views.

The Portfolio pane test reads the grid's Interaction.Behaviors in WatchGridView.xaml and asserts that its children are exactly TreeListDirtyRowRefreshBehavior bound to {Binding} and FormatConditionsBehavior bound to {Binding FormatConditions}. It builds that dictionary by taking each element's single attribute. Once a SymbolHoverPopupBehavior sits among those behaviors, the dictionary gains an entry it does not expect. That element probably carries more than one attribute, since it needs the symbol column and the "Portfolio" source, so Attributes().Single() would also throw.

I could add the hover behavior's attributes to this test, but the shared theory in QuoteWindowsTests already covers every hover grid, Portfolio's order and trade rows included. Duplicating that check here would split one concern across two places. So I filter SymbolHoverPopupBehavior out by local name before building the dictionary. I also extend the comment to say the popup is checked with the other grids'. The pane test then still pins down the refresh and format-conditions bindings exactly, and the ExpandOnRowDoubleClick check stays as it is.